The AutoUpdate code carries leftover clutter that makes it harder to read and maintain. The file-comparison loop keeps a counter, `iCnt`, and an array, `strArr`, that nothing ever uses. The request for the update list is held in a one-letter variable, `p`. I want this cleaned up so the intent is clear, with no change to which files get marked for update or how the list is downloaded.

In the loop that compares server files against the local list, `iCnt` goes up in both branches that add to `updatelist`, but nothing reads it afterward. A fresh `string[3]` named `strArr` is also created on every pass and never touched. Both can go without changing behaviour: `updatelist` is still filled exactly as before, and the `continue` after the first branch stays. I could have turned the counter into a return value or a log line, but nothing calls for that, so removing it is the honest choice. In the download method, the `HttpWebRequest` named `p` becomes `request`. `AllowAutoRedirect` stays false, and the response is still read as gbk inside the `using` block.

This belongs to a wider tidy-up across the AutoUpdate classes: inlining trivial locals in the XML helper, and giving the form's `AutoResetEvent` a descriptive name. Since it is a pure refactor, the test to pin down is that a known pair of local and server lists produces the same `updatelist` entries as before, in the same order.